The V711-to-V23 abbreviation converter uses the short prefixes `v4` and `v3` for the V711 and V30 address data objects, but inside its namespace those prefixes resolve to the wrong thing. The converter should compile and bind these names to the intended address types, the same way the sibling converters are meant to.

Right now the `v4` and `v3` aliases are declared at file level, above the `DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity.V711toV23.Address` namespace. C# looks up a simple name in the enclosing namespaces from the innermost outward before it reaches the compilation unit's aliases. When it reaches `DRADEVIO.bt.psa`, it finds the real namespaces `v4` and `v3`. So a name like `v4.CAbbr` is probably read as `DRADEVIO.bt.psa.v4.CAbbr` instead of the V711 address type, and the alias never takes effect. Renaming the aliases would work too, but every reference in the file would have to change. Declaring the same aliases inside the namespace block puts them in the innermost scope, where they shadow the outer namespaces and the body can stay as it is.

`DA711toV30`, `TR30toV23` and `CAbbr_v22` don't clash with any namespace name, so they can stay at file level. The UserAuth and Admin converters have the same clash and get the same fix. A build should confirm that `v4.`/`v3.` references bind to `DataObjectV711.Device.Address` and `DataObjectV30.Device.Address`.